Rotating a photo by 90° in the PhotoWebGL code turns it the wrong way: the result comes out rotated counter-clockwise instead of clockwise as displayed. Rotated photos should end up upright and in the expected orientation, for any width and height.

The loop maps each source pixel (x, y) to (h-1-y, x) in a result that is h wide and w tall. That formula is the usual clockwise turn for images whose rows run top-down. GetPixels32 returns rows starting at the bottom, though, so with y pointing up the same formula turns the picture counter-clockwise. For example, the top-left pixel (0, h-1) lands at (0, 0), which is the bottom-left. The fix is to write the mapping for a y-up layout: (x, y) goes to (y, w-1-x). Flipping the source array before and after would also work, but it costs extra passes and makes the code harder to read.

The buffer sizes and the stride do not change. The result is still newW = h wide, and dstIndex = newY*h + newX is at most (w-1)*h + h-1 = w*h-1. Non-square images need the most care. A test should use w=4, h=3 and check that source (1, 0) lands at (0, 2) and that the top-left corner moves to the top-right. I also still need to check whether any caller makes up for the old direction, for example by rotating three times or mirroring the result.